In the form view code, several factory helpers that pick between two control types still cast the first branch of the conditional to the interface. The cast is noise, and analyzers flag it as redundant. Clean it up so these helpers read plainly and build without that warning, with no change in behaviour.

AddRadioBox, AddImage and AddComboBox each return a ternary that picks one of two concrete control classes, for example FrmMultiSelection or FrmRadioGroup. The first branch is cast explicitly to the return interface, such as IParserRadioButtonControl. Older C# compilers needed this because the two branches have no common type of their own. Newer language versions give a conditional expression a target type from the method's return type, so the cast is now redundant and tooling flags it. I am dropping the cast in all three places rather than rewriting each helper as an if/else, which would be wordier for no gain.

Target typing only works if the project's C# language version is 9 or later. I probably need to check the project settings, or change them together with this. Each concrete class must still implement its interface, which the existing casts already rely on. Nothing at runtime changes, so the real check is that the code compiles cleanly. A test at most confirms that each helper still returns the right concrete type for each flag value.